In the order entry screen, several problems affect the delivery customer. Picking a delivery destination from the search window sets the wrong customer. Refreshing stop-over rows after a customer edit can corrupt the table. Saving a slip never checks the delivery customer input, so invalid delivery data can be registered. All three should behave correctly.

When the search window closes with a delivery destination chosen, the branch that checks `window.SelectedDeliver != null` assigns `window.SelectedOrder.Deliver` to `DeliverViewModel.Customer`. That reads the deliver of the selected order instead of the customer the user picked. In that branch `SelectedOrder` is probably null, which would throw. I assign `window.SelectedDeliver` directly. Separately, the stop-over refresh after a customer edit uses `Parallel.ForEach` over `dataTable.AsEnumerable()` and writes rows through `SetRowFromCustomer`. DataTable is not thread-safe for writes, so concurrent row updates can corrupt its internal state. The table is small, so there is no real benefit. I switch to a plain foreach rather than adding locks.

In the save validation, `ReceiptViewModel` and `AccountViewModel` are validated, but `DeliverViewModel` is skipped. I insert the same check for it between the two. It shows `DeliverViewModel.ErrorMessage` in the existing "伝票登録" exclamation box and returns false. This assumes `DeliverViewModel` exposes `ValidateInput` and `ErrorMessage` like the others, which still needs a look. Tests should pin down three things: choosing a deliver customer sets exactly that customer, every matching stop-over row gets updated, and invalid delivery input blocks saving.